The detail-item DAO for voucher postings only has its constructors, so it cannot answer any of the questions the voucher screens and checks ask about detail items. The wanted answers are: which catalogue items are in use, ordered by code; which detail items belong to a given detail row; which items of a row point to a given catalogue item; and all detail items under a posting.

Right now TB_ChiTietDao is an empty subclass of the base DAO. Only the two constructors, one taking an ISession and one also taking an IStatelessSession, pass through to the base. The sibling DAOs are getting their own lookups: postings by voucher, detail rows by posting, and tax lines by row. The detail-item layer needs matching reads so callers can walk down from a voucher to a posting, then a row, then the items. I'll write each read as a plain HQL query on the existing session, bound by Guid and following the navigation path. That keeps the style of the other DAOs and avoids loading whole collections just to filter them in memory.

The catalogue query uses a subselect over TB_ChiTiet, so each DM_ChiTiet comes back once no matter how many items reference it, ordered by Ma. The row lookups filter on TB_ChiTietRow.IDChiTietRow. The posting lookup goes through the implicit join c.TB_ChiTietRow.TB_DinhKhoan.IDDinhKhoan. These are reads only, so there is no Write wrapper. I'll keep GetByID and GetByIDRow as the names because callers probably expect them, even though the names are odd. A test should check that the catalogue list has no duplicates and is sorted by Ma. It should also check that a row or posting with no items returns an empty list, and that GetByIDRow leaves out items of other rows that point to the same catalogue item.